The ElGamal code can decrypt a pair (A, B) with the private key, and it can sign, but it cannot encrypt. Callers holding only a public key (P, G, Y) have no way to produce a ciphertext, so the decryption routine has nothing from this code to consume. An encryption counterpart is needed that accepts a value and a public key and yields A and B for the existing decryption to reverse.

Today the ElGamal code offers Decrypt(P, G, X, A, B, Dest) and a signing routine, but nothing that builds the (A, B) pair. I am adding the matching operation with the same argument style: the source value, P, G and Y, plus caller-created A and B that receive the result, and a bool result. Before any arithmetic it returns false when Src, G or Y is greater than P. The comparison uses LGreater, which is strict. The ephemeral K is drawn the same way Sign draws it, and I keep that on purpose so both routines share one way of producing K. It calls LGenerate with P.Length, shifts K right until P is greater than K, and repeats the whole draw while K is null.

The math itself is A = G^K mod P via LMModPower and Temp = Y^K mod P. I then multiply Temp by Src and reduce mod P with LModEx into B. I reuse K as the product buffer because K is no longer needed by then, which saves one more allocation. K and Temp are created up front and destroyed in a finally block, so an exception midway does not leak them. A and B are written through ref in the helper calls. This probably relies on TLInt being a reference type, so that the caller's objects are the ones filled, and that is worth confirming.

A test should encrypt a value below P and check that Decrypt with the matching X recovers it. It should also check that A differs across two calls with the same input, and that encryption returns false when Src, G or Y is greater than P.